The stock transaction services store their injected dependencies in fields with opaque names such as `dru`, `drz`, `dsc`, `dsa` and `dsd`. These names hide what each field holds, which makes the services hard to read and review. The fields should have descriptive names that match the project's conventions.

In `OrderRequestService` the injected `IDrugHelper` sits in a field called `dru`, which is assigned in the constructor and used to build `Drug = dru.SelectDrugDetails(m.Drug)` for each order request item. The sibling services do the same. `StockIncomingService` uses `drz` and `dsa`, and `StockOutcomingService` uses `dsc` and `dsd`, for the drug helper and the clinic user service. Nothing tells a reader that `dsa` is the service behind the `CheckPermission` call that decides whether user details appear. I'm renaming each field to `_drugHelper` or `_clinicUserService` so the same dependency has the same name in every service.

This is a pure rename. No behaviour changes, and no types or constructor signatures change. I'm leaving the existing `private readonly` modifiers in `StockOutcomingService` as they are, and not adding them elsewhere, to keep the change narrow. Every use of each old field has to be updated, including the `SelectDrugDetails` projections and the `CheckPermission` calls. The compiler will catch any use I miss, so a successful build plus the existing tests is enough to verify it.